In the enemy's power-up drop code, the local holding the spawned pickup is named `shmugga`, which says nothing about what it is. It should get a clear, descriptive name, matching the naming cleanup elsewhere in the project, so the drop logic reads plainly. Behaviour must not change.

When an Enemy runs this drop routine, it rolls `Random.Range(1, 40)`. With integer arguments that gives 1 to 39. On a 3 it instantiates `powerup` and sets `speedPickUp` on its `PowerUps` component. On a 2 it instantiates `powerUp` and sets `hpPickUp`. Both branches store the new GameObject in a local called `shmugga`. The name is unclear and hides that it is the dropped pickup. I'm renaming it to `droppedPowerUp` in both branches. Each branch declares its own local inside its own block, so the shared name doesn't collide.

This is a rename only. The roll, the two trigger values, the prefab each branch uses and the flag each sets all stay as they are. The two prefab fields are spelled differently, `powerup` and `powerUp`. Whether that is intended still needs a separate look, and I'm not touching it here. The same pass tidies other vague or misspelled locals, such as `rnyY`, `SpawnedMouse`, `spriterederer`, `player1` and `playerStuff`, to names that match their role. Nothing new should need testing. A quick play check that both speed and hp pickups still drop and apply is enough.